On Mono outside Windows, the editor's scroll bars sit inside the client area, so a zoom-to-fit can come out wrong: it can be measured against a view that changes once a bar appears or disappears. Switching to page-width view can also fit against a stale bounding box. Fitting and view-mode changes should give a correct result after one call.

Today the fit computes one factor from VisibleBox against the target width and height, and sets ScalePercent once. Now that the scroll bars off Windows are real controls docked inside the client area, the visible box depends on whether a bar shows. Rescaling can make a bar appear or vanish, and that shrinks or grows the view the factor was based on. The result is slightly too large, or leaves unused space. A second pass with the same math, measured against the box as it is after the first scale, settles it. The only bar that matters is the one the first pass brings or takes. I'm keeping it to a fixed two passes, not looping until the result is stable, so it cannot oscillate. ScrollTo(0,0) still follows.

In the ViewMode setter, ViewPageWidth currently runs before UpdateBoundingBox, so page width is fitted to the old box. I'll update the box first. A test should show that a wide chain at high zoom gets a horizontal bar, that the view ends above it, that a page scroll moves by one visible width, and that zooming out hides the bar again.